The picture helper is called through cryptic names: QZC.AG creates a picture, QZC.TI returns the fill rectangle, and QZC.UI returns the tile. Call sites can't be read or reviewed without looking up what each one does. It should be a clearly named picture type with descriptive methods, and its behaviour should stay the same.

In this fill code, QZC.AG builds the image from the binding element, the image stream, the truncated bounding box width and height, the blipFill and the document. QZC.TI(blipFill) decides whether the group size is copied into r.AH and r.BH. Otherwise QZC.UI(blipFill) fetches a Tile to compute scaling. Renaming the class to MsoPicture, and the methods to Create, GetFillRectangle and GetTile, makes each branch explain itself. I am keeping every argument, the (int) truncation and the null checks exactly as they are.

This is a rename, not a redesign, so every caller has to move in the same pass. That covers the chart marker picture, the bullet label picture and the header image overload that takes offsets and crop. Some of those files may need a using directive for the namespace that defines the class. A test should check that rendered fills, tiles, markers and header images come out unchanged.